The DESEnCode method in paul.Util carries its own copy of the DES routine: UTF-8 input, key also used as IV, uppercase hex output. ssc.system.SafeClass already does the same work. Keeping two copies in step is error-prone, so paul.Util should reuse the shared routine and return identical output.

Today DESEnCode builds a DESCryptoServiceProvider, sets both Key and IV to the ASCII bytes of sKey, and writes the UTF-8 bytes of the input (null becomes empty) through a CryptoStream. It then formats each result byte as two uppercase hex digits. SafeClass.Encrypt has the same pipeline, but it takes a string key and turns it into bytes through its own keyBytes helper. I can't be sure keyBytes matches Encoding.ASCII.GetBytes for every sKey. So I'll split the body of SafeClass.Encrypt into an internal overload that takes the key as a byte array, and have the string overload call it through keyBytes. DESEnCode then passes Encoding.ASCII.GetBytes(sKey) to the byte overload. That keeps its key handling exactly as it is, without routing through keyBytes.

The overload is internal, so I still need to check that paul.Util and ssc.system build into the same assembly, or that InternalsVisibleTo covers the call. Once DESEnCode no longer uses System.IO and System.Security.Cryptography, those usings can go. DES rejects keys that are not 8 bytes, and that behaviour stays the same. A test should confirm that DESEnCode gives the same hex as before for ordinary input, for null input, and for multibyte UTF-8 input. It should also confirm that SafeClass.Encrypt with a string key still returns what it did before.